When a script routine is started again under the same id while an earlier run is still being watched, the old watcher never ends. It keeps looping without doing anything. The stale watcher should stop, and only the newest run should be tracked as running.

Today the watcher coroutine loops while flag is true. It only does work when blockCountDic holds funcNum and callFuncDic[funcNum] is still its own func. If the routine is called again, callFuncDic now points at the new func, and the old coroutine's condition is false on every pass. Whatever normally clears flag probably sits inside that branch, so the old loop probably never finishes. Stale loops pile up each time a routine is re-invoked. The cleanup after the loop already checks ownership before removing entries from callFuncDic and blockCountDic.

I plan to check ownership once at the top of each pass. If callFuncDic holds funcNum mapped to a different func, the coroutine yields break. With that check in place, the inner condition only needs blockCountDic.ContainsKey. The cleanup gets the same early exit, which covers a routine that calls itself again as its last step: its new run keeps both entries. Otherwise both entries are removed. That now also clears blockCountDic when callFuncDic no longer has the id, and removal is harmless there. A test should re-invoke a running routine and check two things: the first watcher ends, and GetEventState still reports the new run until it finishes.